The cash book window lets the user look at entries for the day, the month or the year of the selected date. It also has a "zusammenfassen" setting that shows a day's receipt postings as one line with their count and total. None of this is covered by a test, so a wrong date filter or a broken summary line would go unnoticed. Each view should list exactly the entries for the chosen period. With the setting on, the day view should show a single "Kassenbelege vom <date>" line with the number of receipts and their sum.

The cash book form, frm_kassenbuch, offers Tag, Monat and Jahr radio buttons and honours Kasse.Einstellungen.KassenbuchZusammenfassen. The existing tests in KasseZahlungTests cover payments and the daily closing, not this view. I want one test that drives the form the way a user does: click each radio button and read the visible rows of listview_kassenbuch. That checks the filter the user actually sees, not some internal query.

To set up data I reuse SchreibeKassenbuchEintrag for four entries. Then I move their Belegdatum with a direct UPDATE through Kasse.Abfrage, so each entry has a known date. Two entries are today at noon. One is in the current month but on another day: day 1, or day 2 if today is the 1st. One is on the 15th of another month in the current year: January, or February if we are in January. Noon avoids trouble at day boundaries. One edge case needs a look. When today is the 1st, the same-month entry lands on the 2nd, which is in the future. The month view must still include it, so I need to check that the form does not cut the month off at the selected date.

The list also holds other rows, such as today's receipt postings from other tests. So I keep only rows whose text contains "Ansicht", plus the summary row for today. The summary row is found by its "Kassenbelege vom dd.MM.yyyy" prefix, and I add its count and amount columns to it. I sort the month view before comparing, because row order within a month is not something the test should depend on. For the year view I only check the count of four. The setting is changed inside MitEinstellungen, so it goes back to False afterwards and the other tests are not affected. I show the form and wait until it is visible before clicking, then close it inside the same block.

The test should pin down four things. The day view shows only the two entries from today. The month view adds the other day of this month but leaves out the other month. The year view shows all four. With zusammenfassen switched on, the day view shows exactly one summary row for today, made of "Kassenbelege vom" plus the date, a count followed by "Belege", and a decimal sum. That row must replace the single receipt lines rather than sit next to them. If the form's filter or summary code turns out not to meet this, it is fixed along with the test.